When the register report is filtered by an employee number, the query's parameters no longer line up with the placeholders the SQL expects, so the filter is ignored or the query fails. An employee-number filter should narrow both parts of the report, and unfiltered runs should behave as before.

Right now the method asks objHRPSvc for 16 parameters and fills slots 13 to 15 with strStart, strEnd and strHjalririaId. It then runs lngGetDataTableWithParameters with strSQL. When p_strEmpNo is set, the SQL probably gains an employee condition in two places: after t1's register hjalriria condition, and after t2's lookup-table conditions. The parameter array keeps its fixed 16-slot layout, so every value from the first insertion point onward binds to the wrong placeholder. I still need to confirm exactly where the SQL text adds those conditions.

I keep the existing 16-value setup as it is. Only when p_strEmpNo is non-empty do I build an 18-slot array. Each original value gets copied over, moving up by one slot from index 3 and by one more from index 13. The employee number then goes into slots 3 and 14. This leaves the unfiltered path exactly as it is, and I avoid rewriting all the assignments twice.

A test should run once without the filter and confirm nothing changed. It should then run with an employee number and check two things: the values sit at the shifted positions, and both halves of the result are limited to that employee.